The starting-abilities setup and the global-abilities setup each carry their own copy of the same loop that adds abilities to the character's ability list. I want a single shared place for that logic, so the two paths can't drift apart. Behaviour should not change.

Right now the starting-abilities block loops over CharacterStatsData.StartingAbilities. For each entry it calls ResourceManager.GetOrAddComponent<AbilityList>(gameObject).Add(new GenericAbility(ability)) and sets m_hasStartingAbilities to true. AddGlobalAbilities repeats the same component lookup and add over GlobalReferencesGameData.Instance.GlobalAbilities. I'll pull that loop into a private AddAbilities helper that takes a List<GenericAbilityGameData>, and call it from both places.

The only thing the helper can't express is the flag. Instead of setting it per item, I'll assign it once from StartingAbilities.Count > 0. This differs slightly from the old code. The loop only ever set the flag to true, so with an empty list it left any earlier value alone, whereas the new code writes false. That needs a look at whether the flag can already be true when this runs.

The helper call also assumes StartingAbilities is a List. The helper's signature assumes GlobalAbilities is one too; both probably are, but I should confirm. A test should check both ways:
- with starting abilities, the flag comes out true and the AbilityList gets one entry per ability;
- with none, the flag comes out false and the starting path adds nothing.